The static blocking Connect(ip, port, timeoutMSec) in NetComm is not reliable when two threads connect at the same moment. Every call shares one static event, success flag and captured exception. So one thread's connect can end another thread's wait and hand it the wrong result: a false success, or someone else's error. Each call should report only its own connection's outcome. It should return its client on success, throw that connection's own error on failure, and still close the socket and throw TimeoutException on timeout.

Right now Connect resets the static m_sTimeEvent, starts BeginConnect with ConnectCallback, and waits on that shared event. If it is signalled, the code checks the static m_bConnectOk and either returns the client or rethrows the static m_sExceptCatched. All of that state belongs to the class, not to the call. A callback from a concurrent connect can set the event and flag, and the waiting thread then reads that other connect's result. A second caller's Reset can also wipe out a signal the first caller was about to see. The callback and shared fields are the cause, so adding a lock around them would only serialise connects.

My fix is to use the IAsyncResult that BeginConnect returns. I pass no callback, wait on ar.AsyncWaitHandle with the same timeout, and call EndConnect when the wait is signalled. EndConnect raises this connect's own exception, so I catch it, log, close the client and rethrow with a bare throw to keep the stack. The timeout branch still closes the socket and throws TimeoutException. The static fields and ConnectCallback stay declared, but Connect no longer relies on them. I also update the summary comment.

The PokerCommon CAsyncTcpClient has the same pattern, including its DNS fallback path, so it needs the same change. A test should start two connects at once, one to a listening port and one to a refused port. It should check that each gets its own outcome, and that a connect with no answer still ends in TimeoutException.